Both read/write relay threads for the GSM modem audio ports still carry leftover bookkeeping: byte-count variables that are assigned on every read and never consulted. This thread also has a stopwatch timing the read and the write, whose result nobody uses. The hot loops should contain only what they actually need, so the code is easier to read and maintain.

In this thread's loop, each iteration restarts a Stopwatch, reads a block from modemSource into sourceBuffer, stops it, restarts it around the write, and stops it again. Nothing ever reads the elapsed time; the frame pacing comes from the drift-correction wait further down. numBytesRead also receives the return value of modemSource.Read, and from the lines in view it is never used. The comment already states that a failed read leaves the previous block in the buffer and that block is sent. So a short or failed read is not handled using the count, and dropping the variable changes no behaviour. I'll remove the stopwatch, its restarts and stops, and the count variable, and keep calling Read with its return value discarded.

The other relay thread has the same pattern with numBytesRead and numReadDestBytes, and I'll clean it up the same way. Its readError1 and readError2 flags stay as they are. I'll also check that Stopwatch is still used elsewhere in this file before touching the Diagnostics using. A test should confirm the frame cadence and the forwarded audio blocks are unchanged.